Three bugs need fixing. First, a second UI object that wakes up takes over the shared UI instance, even though the original should stay in charge. Second, offline matches treat joined players as if they were numbered 1..N. When the players who joined are not consecutive (for example 3, 5 and 6), the ready check and the ranking rows go wrong: absent players show in the ranking, and players who joined can be skipped. Third, when one player answers in an online match, other concurrent matches can be notified. The wanted result is that each match sees only its own answers.

In `UI.Awake`, `instance = this` runs before the duplicate check. So the check `instance != null && instance != this` can never be true, and every new copy replaces the singleton. I'll drop that early assignment so the original survives and the copy destroys itself. Because the singleton is then no longer overwritten by each fresh scene, the test `Scene` reset has to clear `UI.instance` next to the other singletons it already nulls.

Offline, both the ready check and the ranking visibility use `offlinePlayersCount`. One iterates `Enumerable.Range(1, offlinePlayersCount)` and the other compares `gamePlayers >= n`. Both assume contiguous ids. I'll derive the player list from `offlinePlayersDictionary` entries whose value is true. For the ranking, `gamePlayers` becomes a list of ids, and each `playerTopN` row is shown only if that id is in the list. Online uses the same shape, built from the `playerId` values of `clientPlayersInfos`' sub-players. This is more honest than patching the count, because a count can never tell which slots are occupied.

For online answers, the message handler calls `OnServerChoosenAnswer` on whatever `MatchController` instance handles the message. That is probably not the controller for the sender's match. I'll add a lookup on `NetworkController` that maps a connection's `playerInfos` entry to its `matchId` in `matchControllers`, and dispatch to that controller. `GetValueOrDefault` plus `?.` quietly ignores an answer from a connection with no match. The lookup still indexes `playerInfos` directly, though, so a connection missing from it would throw; that needs a look.

The tests should pin down three things. An instantiated UI copy leaves `UI.instance` unchanged. An offline game with non-contiguous joiners enables Start and shows `RankingTop3` but not `RankingTop1`. With a second remote match started, an answer in the first match sends no `ChoosenAnswer` to the other connection.